In the Mongo door lookup, the local variables holding a property's door assignments have cryptic names, agR and dico, that say nothing about their contents. Anyone maintaining this code has to trace each one back to its source to see what it holds. I want them renamed to descriptive German names that match the domain vocabulary used around them, with behaviour left exactly as it is.

In the method that returns a property's doors, the result of mongoKey.TuerenEinesObjekts(objekt) goes into a variable called agR. It is checked for null and then passed to ListeZugeordneterTueren. Inside that method, zuordnungen.ConvertToDictionary() goes into dico, and apart from a null check that dictionary is only used for ContainsKey(tuer.Id) to set IsChecked on each mapped door. Neither name says what it holds. I'll call the first tuerZuordnungen, since it holds the door assignments, and the second zugeordnet, since its sole purpose is answering "is this door assigned?". That matches the German naming used around them, such as zuordnungen, checkedTuer and ListeZugeordneterTueren.

This is a pure rename of locals, so nothing outside these method bodies has to change. The null returns, the ContainsKey lookup and the MandantAndGroupCheck.Check filter all stay exactly as they are. I'll check that neither new name collides with another local or parameter in the same scope. No new test is needed. Any existing tests for the door list, including the case of visible doors with some of them checked, should still pass unchanged.